Several Update methods compare booleans against a local set to true but given misleading names, such as inViewOrObser in WanderPlaneManager. Readers take these for real state and wonder what "in view" means. The checks should say plainly that they test for true, with no change in behaviour.

In WanderPlaneManager.Update, a local bool named inViewOrObser is set to true on every frame. It is then used as the comparison target for IsPressedUp, planeFound and experienceDone. Its value never changes, so the name only misleads. The same pattern appears in other scripts. WanderPlane uses onHUD, and CloseButtonTypes, ContuineButton, PlaneManager, WarPlane, Planes and DragMedal use trueValue. A few of those also assign from the local, for example experenceStart, planeTouched and planeInTriggerBox. I will replace every use with the literal true and delete the locals.

Comparing with true directly would be more idiomatic, and so would dropping the "== true" altogether. I am keeping the explicit "== true" to keep the edit mechanical and easy to check across all these files. Every replaced local equals true, so each condition and assignment evaluates exactly as before. That includes the planeFound && numText < maxWavesOfPlanes gate and the SlideOutNext path. Other files in the project may use the same idiom, so they still need a search. Nothing new needs testing. A quick play-through of the wave and close-button flows should show identical behaviour.